The fence-selection code in this command builds one selection filter that restricts picks to LINE entities. It then reuses that filter for every fence select that follows. The filter's name, `sf45`, looks like it belongs with `psr45`, so a reader assumes it serves only the first selection and not the later `psr46` and `psr47` ones. I want the filter to have a name that says what it filters, so the code is easier to follow and safer to edit. Selection behaviour must stay exactly as it is.

Right now the method creates a `SelectionFilter` named `sf45` whose only criterion is `DxfCode.Start` equal to "LINE". That one object goes to every `acDocEd.SelectFence` call that follows. These include the first fence over three points of `lrrpoly1`, two fallback fences that each run only if the one before did not return `PromptStatus.OK`, the `psr46` fence through `pnext1` and `pnext2`, and the `psr47` fence through `c1` and `c2`. Only the suffix "45" connects the filter to `psr45`. When a reader reaches the `psr46` and `psr47` calls, the name suggests a filter that is local to a different selection. Someone could reasonably think it safe to change `sf45` for the first selection and not notice that the deeper selections change with it.

The fix is a rename to `lineFilter`, which states what the filter does. I considered giving each selection its own filter object so that the names would line up with the numbered results. That would repeat an identical filter several times and hide the fact that all of these fences deliberately pick the same entity type. One shared filter with a descriptive name expresses the real intent better. I am leaving `psr45`, `psr46` and `psr47` alone. They are separate results, and renaming them is outside the scope of this task.

The filter is declared inside this block and used only further down in the same block. So the declaration and every `SelectFence` call that passes it need to be updated, and nothing outside the block should refer to it. Before I finish, I should search for any remaining `sf45` reference, because a missed one would stop the build. I also need to check that `lineFilter` does not already exist in an enclosing scope, since C# rejects a local that shadows another local.

No behaviour changes. The filter's contents, the fence points and the fallback order all stay the same. A test, or a manual check in the drawing, should confirm that each fence select still returns only LINE entities. It should also confirm that the two fallback fences still run when the first one fails.